When adding a material fails, for example because the database refuses the insert, the material screen is left disabled. The add button cannot be clicked again, so the operator has to restart the screen to carry on. Whatever the save does, the screen should come back usable and the add dialog should be disposed.

Right now the add-material action sets _runtime.BaseControl.MCEnabled to false and shows FrmMaterial modally. On DialogResult.OK it calls MaterialHelper.addMaterial and raises OnInsertMaterial. Only after all that does it dispose the form and set MCEnabled back to true. If addMaterial throws, say because a trigger aborts the insert, or if an OnInsertMaterial handler throws, the exception skips both lines. The control stays disabled and the form is never disposed.

I'll wrap the dialog, the save and the event in a try and put the Dispose and the re-enable in a finally. That way they run whether the method returns normally or throws. I'm not catching the exception here, because it should still reach the caller, which probably reports it. The recipe-type add action has the same shape, so it gets the same treatment. A test should make an insert trigger abort, click btnInsertMaterial, answer the dialogs, and then assert that the button is still Enabled.